Several names in the app say the wrong thing about what they hold. In the Android map renderer, a padded ground distance in metres is named as a pixel width, and the zoom calculation hard-codes its own Earth radius. Elsewhere, a check-in update method is named after contacts, an int rate-type index is called "Text", and a list of today's jobs is called "jobs2". Names should match their contents, with no change in behaviour.

The zoom-to-bounds code takes the distance between the box's Low and High corners, pads it by 1.1, and stores it as mapWidthInPixels. It is really metres: dividing it by screenWidthInPixels gives metersPerPixel, which the comment's 1.02 m per pixel example already assumes. So the variable should be mapWidthInMeters. The zoom line also uses the literal 6378137 while PositionUtils computes the distance itself. Using PositionUtils.Radius keeps both calculations on one radius so they cannot drift apart. I still need to check that its value is 6378137. If it is a mean radius instead, the zoom shifts by the log2 of the ratio, which is small but is a behaviour change rather than a rename.

The other renames are UpdateContact to UpdateCheckin on the check-in table, jobs2 to todaysJobs, and RateTypeText to RateTypeIndex. Every caller of UpdateCheckin has to follow. RateTypeIndex matters most, because XAML bindings use string paths that nameof does not cover, so those bindings probably need updating too. Tests should pin down that a fixed bounds box still gives the same zoom (about 17.2 for the equator example) and that setting RateTypeIndex still raises its change notification and updates HourlyEnabled and the rate label.